Items in our versioned context menus are built with a keyboard shortcut, but pressing that shortcut does nothing. On the properties schema tree, for example, Ctrl+D should make the selected schema the default, yet the only way to do it is through the right-click menu. The menu also gives no hint of which keys an item answers to. The wanted outcome is that an item's shortcut runs that item while the control the menu belongs to has the focus, and that the menu shows each item's shortcut next to it. Users expect shortcuts to work, and they need to be able to find them.

Today the VersionedMenuItem constructor folds the key and the Control, Shift and Alt flags into Shortcut, and nothing else reads that value. VersionedContextMenu only filters items by edition. It is a RadContextMenu that pops up on demand and is not attached to any control, so no key event ever reaches it and the shortcut is just data. I will have the constructor also fill HintText, using KeysConverter on the combined Shortcut, but only when a key was given. That way items without a shortcut show no hint.

To make the keys work, I will hide Show(Control, Point) with a new version that subscribes to the control's KeyDown before it calls the base method. I remove the handler before adding it, so repeated right-clicks don't stack handlers. The handler looks for the first VersionedMenuItem in Items whose Shortcut equals e.KeyData and which is Enabled. It calls PerformClick on that item and marks the event handled. Requiring Enabled means a disabled action can't be triggered from the keyboard. There are some limits. Only top-level items are searched. The hook exists only after the menu has been shown once on that control. Because Show is hidden with new rather than overridden, callers have to call it through a VersionedContextMenu reference, so PropertiesSchemaPanel's call site probably needs a look.

The test should build a settings schema manager in a temporary working directory and open Form1. It should select the first schema node, right-click the tree, close the dropdown, and then raise Ctrl+D on the tree. It should assert that the node reads "test (default)". The test must restore the working directory afterward.